The shortcut customization dialog is unreliable when a user has saved custom shortcuts or works with a UX XML other than the one currently running. Selecting a UX shows only the shortcuts from the user's saved file, and every default binding it does not override disappears. Resetting loads the frame and shortcut files of the running frame rather than the selected one. A lookup for a named UX reads the saved shortcuts of whichever UX is selected instead. Building the "all" command list can crash when a group has no command source. All of these should behave correctly.

When a UX is selected, the dialog builds the path of the user's shortcut file with GetUserShortcutUxXmlPath(SelectedUxXmlName). If that file exists, it loads it straight into CurrentShortCutUxXml. Only when it does not exist does it fall back to the installed ShortcutUxXmlFilePath or to the resource in ExecutingAssembly. This treats the user file as a full replacement for the base definition. Elsewhere in the file, though, the user file is already handled as an overlay: a separate ShortCutUxXmlHandler loads it and CurrentShortCutUxXml.ApplyCustomShortCut merges it in. So the user file probably holds only the changed entries, and loading it alone drops every default it does not mention. I will make the selection path use the same order as that overlay code: always load the base file or the assembly resource first, then, if the user file exists, load it into a new ShortCutUxXmlHandler(CurrentEngine) and apply it. I am not going to make the user file a complete copy of the shortcuts. The merge code already exists and assumes partial files, and complete copies would also stop users from getting new default bindings.

The reset branch reads Engine.PathManager for the frame and shortcut files. Judging by how the rest of the dialog works, that is the running frame's path manager. If the user has selected a different UX, the reset fills CurrentFrameUxXml and CurrentShortCutUxXml from the wrong product's files. I will take the path manager from CurrentEngine.ControlEngine, so the selected engine decides both the file paths and the resource names. The later step that tells the running frame to reload, which depends on whether user files existed, still needs a look. I need to confirm that it checks the paths it means to check and does not assume they match the selected engine.

In the helper that takes an explicit uxXmlName and a frameEngine, the user shortcut path is still built from SelectedUxXmlName. Callers that build data for a UX other than the selected one, such as cache filling or the "all" pass, would merge the wrong user file. The fix is to use the parameter. Each call site should be checked to confirm it passes the name it means to use.

In the loop that fills the "all" command list, GetCommandListDs(uxXmlName, group.Name) is iterated with no check. A group with no command source probably returns null, and the foreach then throws. I will skip such groups with continue rather than returning early, so the other groups still fill the cache as the nearby comment describes.

Tests should cover several cases. With a user file that overrides one command, selecting the UX should show that override and also keep the unchanged defaults. With no user file, only the base shortcuts should appear. A reset while a non-running UX is selected should load that UX's frame and shortcut files. The helper called with a uxXmlName different from the selection should read the user file for that uxXmlName. The "all" pass should finish without an exception when one group returns no command source, and still list commands from the other groups.